Some local names and parameters in the PBO reading code are hard to read. One is cryptically abbreviated (`ChShSize`), one is misspelled (`NewPackingMehod`), and one has no meaning at all (`Owl`). Rename them to clear, correctly spelled names, so the checksum-reading, string-reading and packing-method code reads plainly to the next maintainer. Behaviour must not change.

In the reader, `ChShSize` holds the number of bytes between `BlockStart` and the end of the stream. When it is greater than zero, those bytes are read into `_Checksum`; otherwise `_Checksum` stays null. The abbreviation hides that this is the checksum's size, so I'll call it `ChecksumSize`. `ChangePboEntryPackingMethod` takes a parameter misspelled `NewPackingMehod` and passes it straight to `ChangeProperty`; I'll fix it to `NewPackingMethod`. In the string reader, the loop variable `Owl` holds each byte read until the zero terminator, so `StrByte` fits, matching the `StrBytes` list it feeds.

All three are local or parameter names, so only a named argument outside their own bodies could depend on them. The one thing I still need to check is whether any caller passes the packing-method argument by name, since renaming that parameter would break such a call. Nothing about the logic changes, including the `> 0` guard and the `Encoding.Default` decoding. The existing tests for checksum reading, null-terminated string reading and packing-method changes should pass as they are, and a build is enough to confirm the rename.